The designer code that builds RadUpload markup for the binary image column's edit template wraps the column's owner in redundant explicit casts before reaching its grid's skin settings. The wanted result is plainer, more readable expressions that emit exactly the same markup.

Today the format call reads EnableEmbeddedSkins and RuntimeSkin by casting BinaryImageColumn.Owner to GridTableViewBase and then going through OwnerGrid, three times in two arguments. The emitted text does not change with the cast: EnableEmbeddedSkins="false" only when embedded skins are off, and a Skin attribute only when RuntimeSkin is not "Default". The casts only add noise. Since the same cleanup is going into the attachment column, template column and grid editor code, Owner probably already exposes OwnerGrid with these members, so I can drop the cast here too.

I am keeping the conditional logic and the "Default" comparison as they are. I am not pulling the grid into a local variable, because the sibling attachment column code keeps the same inline form. The build is the main check. A test should confirm that for a grid with embedded skins disabled and a non-default skin, the generated RadUpload tag still carries both attributes, and that it carries neither with the defaults.